Importing signs from a drawing does not reliably bring back an assembly's "Panel and Post Combined" structure, so the imported assembly can show the wrong structure. After import, a combined assembly should report "Panel and Post Combined", while ordinary panel-and-post and post-only assemblies keep their own structures.

In the import code, finding a post for an assembly sets `assembly.Combined = true`, and processing each panel sets it back to false. The flag therefore depends on which of the two steps runs last. It does not depend on what the drawing actually holds. A combined assembly is one whose assembly cell itself carries the post item. So the fix is to set `Combined` from `SignsItemTypeLibrary.IsPostElement(assemblyElement)` and to stop the panel loop from clearing it. Placement also has to attach the post item after the search for an existing post, so the combined cell does not find itself and get grouped with itself.

The import test already draws a panel-and-post assembly and a post-only one. I add a third assembly, SGN-003, set it to "Panel and Post Combined", and place it with `DrawSignPanels` away from the others. After `ImportFromDrawing` I assert its Structure. The existing assertions on the post-only assembly stay as they are. They show that the new rule does not mark post-only assemblies as combined.